The flags that decide whether an online shape keeps its preview image and data file in the local archive have different names at each level. At the category level they are called "is library public" and "is premium library". Someone reading the code cannot tell what the flags control or trace them from library to shape. Use one clear name for each flag from the library down to the shape, with no change in behaviour.

Today `OnlineShape` takes two booleans, `storePreviewLocally` and `storeDataLocally`, and keeps them in readonly fields. `WritePreviewStream` and `WriteDataStream` use them. When the flag is set or the stream is null, the base writer runs. Otherwise an existing local copy, shown by a non-empty hash, is deleted instead of written. `OnlineCategory` fills these parameters by position from `_isLibraryPublic` and `_isPremiumShapeLibrary`, which describe something else entirely. The library above uses yet another set of names. The meaning is lost at every step, and a swapped argument would go unnoticed.

Renaming only the category fields to match the shape would still leave the library out of step. So I want one vocabulary, named after what each flag does (save preview images, save data files), applied to the shape, category and library together. The position of each argument must stay the same: preview first, data second. I still need to check every place these objects are built.

While I am in these write paths, the delete calls should go through `ShapeArchive`, and the icon lookup through `ShapeCacheProvider`.

A test should pin down three cases:
- With preview saving off and a non-null stream, nothing is written, and an existing local preview is deleted.
- With it on, the base writer runs.
- A null stream always reaches the base writer.